The automated UI tests for the personnel module still leave several paths unexercised. For the personnel calendar, there is no check that an open leave request shows up in the grid, and no check that deleting a calendar entry removes the row and writes a GDPR protocol record. For the personnel form itself, nothing tests choosing a photo, picking a plan colour, or switching off the time account after confirming the prompt. That last step should reset the stored balance and starting value and log the change. These are data-changing paths and regressions there would go unnoticed, so they need test coverage.

The existing calendar test creates two employees and a sick-day entry ('K', "Grippe") on 5 March. It opens the personnel form and the calendar from there, then books a holiday range and checks that the 'U' rows land in tblPersonalKalender and in the grid. It never looks at leave requests from tblUrlaubsantrag, and it never deletes anything. I extend it in place rather than writing a new test. The setup is already done there and the grid is already open, so I can put in an open request (UASTATUS 1) for 10–11 August before the form opens. Then I assert the markers in the August row. From how the test reads the grid, row 7 is probably August and columns 10–12 are days 10–12. I expect "A", "A" and an empty cell, with the message "offener Antrag".

For deleting, I clear the selection and select the cell for the March sick day. That is row 2, cell 5 by the same mapping. I queue a Yes answer in Antworten for the confirmation and click BUTH05. After that no 'K' row should be left. There should also be exactly one tblProtokollDSGVO entry for that booking date, with field "Personalkalender", old value "K" and an empty new value. I compare against the whole set rather than a member check, so any extra protocol rows would also make the test fail.

The second scenario needs a new test. I set PNZKTO to -1 for employee 1001, with a start month, a balance of 600 and a starting value of 120. I also write a small PNG into strDIR so there is a real file to load. The hard part is that butBILD and butFARBE open modal common dialogs, OpenFileDialog1 and a colour dialog, and these block the test thread. The file already has ImFenster for our own frmMESSAGE forms, and Antworten for queued message boxes. Neither of those reaches the system dialogs, which show up in Application.OpenForms as a form whose type name is "DialogForm". So I add a small helper, DialogBestaetigen. It starts a WinForms timer with a 200 ms interval before the click. On each tick it finds the visible dialog form, collects its buttons recursively, and clicks the one whose text without '&' is "OK", "Öffnen" or "Open". Once the dialog it found is no longer visible, it disposes itself. I match on both German and English captions so the test does not depend on the machine's UI language.

The file name comes from presetting frm.OpenFileDialog1.FileName. For the colour, I set lblFARBE_ANZ.BackColor to Blue beforehand. Accepting the dialog with OK should probably keep that colour. It still needs a look whether butFARBE seeds the dialog from the label, because otherwise the assertion on PNFARBE fails.

Switching the time account off brings up a frmMESSAGE confirmation. I register an ImFenster handler that waits until the message's Timer1 is no longer running and then clicks BUTH02, which is the "yes" choice. Then I uncheck chkZKKTO and save with BUTH02 on the form.

The assertions pin down the full outcome. PNPICPATH should be the image path and PNFARBE should be Blue.ToArgb. PNZKTO should be False and both PNZKSALDO and PNZKANF should be 0. The GDPR protocol should contain "Zeitkonto führen?|Ja|Nein" and "Anfangswert Zeitkonto|120|0". I also check that txtPICPATH shows the path and that the loaded image is 30 pixels high, to confirm the file was really read. I use Alles() as the failure message where the test file already does, so any failure reports the full state.